Callers of several manager methods always have to pass trailing arguments that are usually left empty, like a null callback, null call data, or false flags. The wish is to let callers leave these out when the usual value applies. Existing calls must keep working, and call sites get less noisy.

Right now InventoryManager.ItemAwarded requires a callData object even though most callers probably pass null. CancelConsumableItem likewise requires an AttachItemCallback, and a caller that only wants the cancel to happen still has to hand in a callback, which is stored in mCancelItemCallback. I'll give these trailing parameters defaults of null. That means a call with the argument left out is the same as a call with null passed. An overload would also work, but it adds a second method per signature across many managers. A default parameter keeps one method, and existing calls with explicit arguments compile unchanged.

The same treatment applies to the related managers: TradingServicesManager, NPCManager, QuestManager, FriendManager, ClientLFGManager, OutfitsManager and RulePropertyParser. There are several edge cases. Defaults have to follow the C# ordering rules, so only trailing parameters get them. A params array may still follow optional ones. In CancelConsumableItem, mCancelItemCallback can now be null by default, so the response path should probably be checked for a null guard before it invokes it. A test should show that calls without the trailing arguments compile and behave like calls that pass null explicitly.